The shared libraries this code depends on now use a new product prefix. The old SPI-prefixed names are gone: the DB library namespace, the global common object, its log, the routine push/pop helpers, the message lookup and the assert helpers all carry MELRADEX names. The archive rule item class still refers to the old names and no longer compiles against the renamed libraries. It needs to build and behave exactly as before, with the same logging, the same routine tracing, the same messages and the same error handling. The only difference is that it uses the renamed API.

Right now the ArchiveRuleItem class imports SPIDBLib4.SPIAdoNet. It goes through the global cSPI object for almost everything. Most entry points call cSPI.SPI_RoutinePush with a routine name and -2, then pop in a Finally block, except NewRuleInterval, which pops at its end. The constructor writes ToString() to cSPI.cSPILog when LogIsActive is true. ClassChanged and WriteArchiveRule pass cSPI to VerifyRowChanged. Errors go to SPI_AssertErrAttach and then rethrow, to SPI_AssertNotify, or to cSyncCommon.DebugNotify. WriteArchiveRule formats message 2315 through SPI_Msg, and Dispose checks IsSPICommonInitialized before it logs a finalize message.

The cause is a rename in the libraries, not a defect in this class. Other parts of the solution (the Progress class, the Scheduler command-line code, the endpoint app initializer) are moving to MELRADEX-prefixed names for the same pieces. That covers cMELRADEX, cMELRADEXLog, MELRADEX_RoutinePush/Pop, MELRADEX_Msg, and the MELRADEXDBLib4 and MELRADEXEnumLib namespaces. This file has to follow, or the project breaks.

I'll do a straight one-to-one rename. The import becomes MELRADEXDBLib4.MELRADEXAdoNet. Every cSPI becomes cMELRADEX, cSPILog becomes cMELRADEXLog, and the SPI_ helpers become MELRADEX_ helpers. IsSPICommonInitialized becomes IsMELRADEXCommonInitialized. I considered an import alias or a thin shim that maps the old names onto the new ones. That would shrink the edit, but it keeps the retired prefix alive in the code and splits the naming across files that are already converting fully. A plain rename matches what the sibling files do and keeps the meaning exact.

Behaviour must not shift, so I leave every argument alone. The routine names stay as they are, for example "ArchiveRuleItem.LoadRule" in the constructor, though that name differs from the method it sits in. The -2 push argument stays, message id 2315 stays, and so do the MsgBoxStyle values. The structure of the Try/Catch/Finally blocks doesn't change either. NewRuleInterval has no Finally, so its pop only runs on the normal path. I'm not touching that here, because this is a rename and not a fix. Dispose still checks the initialized flag before it touches the log during finalization. The VerifyRowChanged calls keep their same position and just receive the renamed global.

Some things still need a look. The sibling ArchiveRuleInterval class and other SyncDBLib classes probably use the same old names and need the same treatment. VerifyRowChanged's parameter type lives elsewhere and must accept the renamed common object. I also need to confirm that MELRADEX_AssertErrAttach, MELRADEX_AssertNotify and MELRADEX_Msg are reachable through the new imports, as the SPI versions were. I'll search the file for any leftover "SPI" text. The case matters: VB won't flag a stale name in a comment, but it will in code.

For tests, the main check is that the project builds against the renamed libraries. After that, a small check should confirm the same things as before. Constructing an item with a rule row that has intervals loads them all, and if logging is active, it writes one entry. CancelChanges and DeleteRule still rethrow errors, while DeleteInterval reports them without throwing. WriteArchiveRule still returns True, and it still reports message 2315 with the rule name and interval index when it fails. The push/pop counts must stay balanced across these paths.